When the MI2 audio stream mixer settings are parsed from a command string, the target stream count comes out wrong. The leading command words occupy tokens 0 and 1, but the parser reads the stream count from the second command word instead of the number after it. Mixer configuration should reflect the stream count actually given.

The parser splits the settings string on single spaces and reads three integers. targetStreamCount comes from token 1, targetChannelCount from token 3, and sourceChannelCount from the last token. The comment assumes the command words are tokens 0 and 2. In the format this parser receives, the two command words are actually tokens 0 and 1, so token 1 is a word. int.Parse on it would probably throw, or it would pick up the wrong value. The stream count really sits at token 2, right before the channel count at token 3.

I'll switch the stream-count read to index 2 and update the comment to match. The channel-count and source-count reads don't move. Splitting on a single space still breaks on doubled spaces, which is worth keeping in mind. A test should parse a representative string and check that TargetStreamCount equals the number following the two command words, with the other counts unchanged.